A collection component has no way to load its rows. It cannot tell whether a child it handed out has since been changed. Loading should fill it with its matching children. Editing any of those children should mark the collection as no longer valid, so callers know it is stale.

Right now NotifyParent in Component is an empty method, so a child that changes has nobody to tell. A component also has no record of which collection loaded it. ComponentCollection only declares ChildMoniker. It holds no children and has no load routine. I am giving it a child list and a Load that builds children from the query rows. Each child needs a back-reference, so I add an internal m_Parent field that Load sets. NotifyParent then clears IsValid on that parent when one exists. Components created on their own keep a null parent, so the check has to tolerate that.

Load needs to report a database failure with the same code Component uses. ErrorDatabase is private, so I widen it to private protected. That lets the subclass use it without exposing it outside the assembly. A test should load a collection and check that IsValid is true. It should then change a child's key and check that IsValid is now false. It should also check that a load filtered by key returns only the matching row, and that a key with no row gives an empty collection.